The chart control's marker drawing no longer matches the ChartMarkerTypes enumeration. That enumeration's member names are being modernised along with other enums across the GUI code: ScrollTypes.NONE becomes None, AlignmentTypes.aNone becomes None, and the bf-prefixed field types are renamed. The marker members now read None, Square, Triangle, TriangleDown, Plus, HDash and VDash. The chart code still refers to the old names (Line, Box, UpArrow, DownArrow, CrissCross, HorizontalLine, VerticalLine), so it does not build. Markers should draw exactly as before under the new names.

Today the chart's line-rendering loop skips marker drawing when a line's ChartMarkerType is Line, because that value meant "connecting line only". The marker-drawing switch maps Box to a filled square, UpArrow and DownArrow to filled triangles, CrissCross to a plus made of two lines, and HorizontalLine and VerticalLine to single dashes. The enumeration is being renamed alongside other enums in this cleanup, so every one of these references breaks. I could keep the old names as aliases on the enum, but the point of the rename is a single clear vocabulary. The new names also describe the shapes better: a "Line" marker that draws nothing is better called None.

The mapping is one-to-one and purely a rename. Line becomes None, Box becomes Square, UpArrow becomes Triangle, DownArrow becomes TriangleDown, CrissCross becomes Plus, HorizontalLine becomes HDash and VerticalLine becomes VDash. The geometry in each case stays the same. The comment above the skip should say None so it matches the condition. The cases between these, such as the diamond-like polygon and the diagonal X, already use names that are not changing, so I leave them alone.

One thing I need to check is any persisted spec or settings that store marker types by name. Saved values like "Box" or "Line" would probably fail to parse after the rename, so I should look for serialization paths. A test should draw each marker type and confirm that None produces no marker pixels while the connecting line still renders. It should also confirm that Square, Triangle and the dashes match their previous output.